After a page send or receive finishes, every page re-reads one item from the Page02 data using a bare index of 0. The intent is to fetch the XM item, but nothing in the code says so. The call should name the item it means, so the dependence on Page02's layout is visible and stays correct if that layout changes.

In this page's completion handling, both after a receive and after a verified send, I call m_pMain.OneItemRecv on m_Page02Data.GetItem(0) and then DispData. The comment above it already warns that this re-read changes what the other page shows as item 0. One of the sibling pages calls the same item "the 0th XM". So the 0 stands for XM, but only by position. If Page02's item order changes, every page would quietly re-read the wrong item.

Page02 already has an IdIndex enumeration, and another page indexes items through an IdIndex enumeration too, for example IdIndex.idGN on m_PatOtherData. I'll pass (int)Page02.IdIndex.idXM here. I'm not adding a helper on m_pMain, because the goal is only to name the item. This is a fix in place, not a refactor. It is only behaviour-neutral if idXM really equals 0, and I still need to check that in Page02. The same call appears in many other pages, and all of them need the same edit so that none is left on a bare 0. A test should check that the item fetched this way is the XM item, and that the index it resolves to is 0.